Looking up photo import records fails whenever a store ID or order number contains an apostrophe. The lookups that filter by import store, and the checks that find a record by store and order number, either fail with a database error or do not match the intended row. Store IDs and order numbers with quote characters should work like any other value, and finding, checking and listing records should keep working for them. Callers that pass a null store ID or order number to the methods that accept one today should get the same result as before.

Every query in this DAL class builds its filter by gluing text together. GetPhotoImportRecordTable and GetPhotoImportOrBackupRecordTable start their where clause with ImportStoreID wrapped in single quotes. The two pickup-day methods put the trimmed store ID into a select against Vw_PhotoImportRecordPickupStatus. ExistsImportRecord and GetImportRecordModel pass a clause that compares both ImportStoreID and OrderNumber to quoted values. In all of them the value goes straight between the quotes with nothing done to it.

That is the cause. If a value holds an apostrophe, the literal closes early. The rest of the value then reads as SQL text, so the statement either fails to parse or filters on something other than what the caller meant. SQL Server's rule is that a single quote inside a string literal is written as two single quotes. Doubling every quote in each value before concatenation fixes all six methods the same way.

I'm keeping the string-building approach rather than moving to parameters. Exists and GetModelObject take a ready-made where string, and the table methods probably hand their strWhere or sql to similar helpers further down. Switching to parameters would mean changing those shared signatures and probably every other DAL class that uses them. That is a bigger change than fixing these lookups, so I'll do it in place and leave the wider move for later.

Nulls need care. Today, concatenating a null string in C# gives an empty string, so a null store ID or order number becomes ''. Calling Replace on null would throw instead. So where the current code never dereferences the value, which is the two table methods and the two Exists/GetModel methods, I coalesce to an empty string first, which keeps the present result. The two pickup-day methods already call ImportStoreID.Trim(), so they already throw on null. I add the Replace after Trim and leave that null behaviour as it is here. Trimming before escaping is also the right order, because the text that gets quoted is the trimmed value.

The other values in these queries are not user text. xDay is an int turned into a string, and lngTime comes from SDateTime.DateTimeToLong, so neither needs quoting. The switch on dirType only adds column conditions built from those numbers. That, at least, is what the shape of the code suggests, and the switch bodies are worth a glance to confirm they add no other string values. Other methods in this file, or in sibling DAL classes, may build filters the same way. They still need a look, but this task is about the import-record lookups.

Tests should pin down a few cases. A record whose store ID contains an apostrophe, and one whose order number does, should be found by ExistsImportRecord and returned by GetImportRecordModel. The two record-table methods and the two pickup-day methods should run for such a store ID and return its rows rather than erroring. Values without quotes must give exactly the same results as before. A null store ID or order number passed to ExistsImportRecord or GetImportRecordModel should still behave as an empty-string match.